The cloud-recording test does not show that motion gets recorded. The cloud stays still for the whole recording, so a clip that holds a single fixed position would still pass. The test should prove that playing the clip back moves the cloud the way it moved while it was being recorded.

Right now the test waits 4.5 s while the cloud sits still. It checks that the clip's length falls between 2.9 and 4.5 and that no MyPTAScript recorders remain. Then it moves the cloud to (9,9,9), plays "CloudRecorder" and expects Vector3.zero. That only proves the clip writes some position. Every recorded point is the same, so a clip with one key, or one that drops all but the first sample, would pass. To catch that, the cloud has to move during recording. I will look up the cloud before the wait and replace Host.Wait with a loop that steps Host.Frame and sets localPosition.x to Time.time until 4.5 s have passed.

For playback I will not assert absolute positions. How the clip's time maps onto Time.time during recording probably depends on when the recorder started, so an exact value would be fragile. Instead I wait 0.5 s into playback and read x, then wait 1 s more and expect x to have grown by 1, within 0.1. The tolerance allows for interpolation between points taken at most 10 a second. Both readings land by 1.5 s, well inside the 2.9 s minimum length, so the clip never ends or wraps between them. The length and recorder-removal checks stay as they are.